Every fiscal-printer invoice routine demands the trailing arguments nota1, nota2, CuponDesc and NmontoIGTF, even when a caller has no notes, coupon or IGTF amount to pass. Callers should be able to omit these trailing values and get empty text and a zero amount instead.

In this TheFactory class, the invoice function takes nota1, nota2, CuponDesc and NmontoIGTF as required ByVal parameters after PedNum. So any caller without notes, a coupon description or an IGTF amount still has to spell out placeholder values. The sibling routines have the same tail: HKA20_Legal, Pantum_Legal, AEG_Legal, the Pnp and Bematech legal functions, and one note routine that ends at CuponDesc. I want all of them to behave the same way, so I'm making those four trailing parameters Optional, with "" for the strings and 0 for NmontoIGTF.

Leaving them at the end keeps the current positional call sites valid. Adding overloads would mean duplicating these very long signatures, so I'm not doing that. The function bodies still need a check that they treat an empty string like a missing note and a zero IGTF like "no IGTF line". A test should call the function with and without the four arguments and confirm the same document results when the defaults match the explicit values.